The HTTP tool's saved-request handling has three faults. Saving or deleting a request right after startup, before the saved list has ever been loaded, throws instead of working. When no saved-requests file exists yet, listing reports a failure, and that failure comes back under the save answer's name instead of the list's. Requests sent as multipart form data are built with malformed part delimiters, so servers cannot parse the fields. All three should behave correctly: save and delete work in any order, an empty store lists as empty, errors come back under the right name, and form-data bodies follow the multipart format.

Today httplist is the only place that fills the static reqList. It reads reqs.dat under AppDir/userData/http through YSFile.readFileToString and deserializes the content. httpsave and httpdel loop straight over reqList. If the page saves or deletes before it has ever listed, reqList is still null and the loop throws. httplist itself reads the file without checking that it exists, which probably throws on a fresh install. Its catch block also sends "netool.httpsave", so the page sees the error under the wrong answer.

I'll add a small private static accessor that returns reqList and loads it on first use. It reads the file only if it exists and falls back to an empty list when the content is empty or deserializes to null. httpsave and httpdel then iterate through that accessor. I'm keeping httplist's explicit reload rather than routing it through the accessor, because listing is the point where the page expects a fresh read from disk. I only give httplist the same existence check, so a missing file becomes empty content and takes the existing empty-list branch. The catch block will send "netool.httplist". The write path already exists and stays as it is.

The multipart builder is simply wrong against the format. Each part opener is the bare boundary k, with no leading "--". The value is followed directly by k. The body ends with a lone "--". The correct shape is "--k" followed by CRLF, the Content-Disposition line, a blank line, the value and CRLF for every field, and then a closing "--k--" with CRLF. I'll emit exactly that. I should still check that the Content-Type header built elsewhere declares boundary=k without the dashes, because otherwise the corrected body will still fail to match.

Tests should cover several cases. A save issued before any list, on a store with no reqs.dat, must succeed and the entry must then appear in the list. A delete before any list must not throw. Listing with no file must return an empty list. A forced listing error must arrive under "netool.httplist". For form data, a test should assert the exact body for two fields, including both separators and the final terminator. It could also round-trip the body through a multipart parser.